Bike skins need to carry more data than a bike number and colours, and applying a skin needs a way to skip part of its work. The customize-character menu should keep updating the bike live and saving the profile, with no change in behaviour.

In the customize-character menu, the colour and skin handlers all follow the same pattern. They write the new choice into the public profile, save it with UpdateModificationDateAndSave and push pub.playerSkin.bikeSkin (or pSkin.bikeSkin) onto the bike with SetSkin, in either order, and then call SetupBike. I am widening SetSkin to take a boolean, and these handlers pass false. SetupBike runs after it in each handler, so whatever the flag switches on should probably not happen here.

I pass the value at every call site instead of giving it a default. That makes each caller choose, and the compiler points out any caller I miss. The other SetSkin callers still need a look to pick their value. The BikeSkin constructor also grows, so UnlockedBike now builds its copy with 0 and null. That should leave the new fields empty and still copy colours and numberPlateText. Tests should check three things: menu colour and skin changes still show on the bike and are saved, the flagged behaviour does not run from these handlers, and an unlocked bike keeps the current colours and plate text.